Several helper routines give wrong results. Moving the selected rows from the source grid to the target list misbehaves when a row has more than one selected cell, because that row is handled more than once. The character escaper writes "&#x" followed by a decimal number, so the entity is invalid. Coordinate identifiers lose small fractions and can get the sign marker wrong, and decoding an identifier drops leading zeros, so coordinates do not survive a round trip. I want each row moved once, correct hex entities, and coordinates that encode and decode back to the same value.

Right now the move routine counts `DataGridSource.SelectedCells` and walks that count downward. For each cell it maps `RowIndex` straight to a row of the bound `DataTable`. When a user selects two cells in one row, that row is visited twice. Once it has been removed, the second visit lands on whatever row now sits at that index, or on nothing at all. The walk also depends on index order, which cell selection does not promise. The fix is to resolve each selected cell to its `DataRow` before anything is touched, keep each row only once, and then loop over those row objects. Row references stay valid while other rows are removed, so removal no longer shifts anything. I keep the existing assumption that grid index equals table index, which means an unsorted and unfiltered view, and I keep that comment where the lookup now happens. A linear `Contains` check on a list is enough for selection sizes.

The escaper already writes the "&#x" prefix but then puts `Convert.ToByte(Character)` in decimal. Formatting that byte with "X" makes it a real hex entity. The existing limit stays as it is: values above 255 still throw inside `Convert.ToByte`, and the catch returns only the text built up to that point.

The coordinate encoder has three linked problems. First, it decides whether to emit the "70" minus marker by testing `decimalDecimalPosition`, a derived difference, when the sign belongs to the value itself. I switch the test to `deximalIntPosition` and keep the later negation of `decimalDecimalPosition`. Second, the fraction is multiplied by 10000 and turned into an integer string. Strings of length 1 or 3 then get a "0" appended on the right. That is wrong, because the integer counts ten-thousandths: 5 means 0.0005, not 0.0050. Padding on the left to four digits keeps the meaning and always gives an even number of digits for pairing. Third, the decoder writes each non-marker pair through `HexaStringToInt(...).ToString()`, so a pair worth 5 comes back as "5" instead of "05". Every pair stands for two decimal digits, so it has to be formatted with "00". I update the decoder's comment to say the value is two-digit.

The encoder and decoder have to change together. Padding the fraction without fixing the decoder would still lose the zeros on the way back, and the decoder fix alone would not restore zeros that the encoder never wrote. I have not checked whether other callers parse these identifiers themselves. That probably needs a look, since identifiers stored earlier with right-padded fractions will now decode differently.

Tests should cover several things. Moving a row that has two or three selected cells should move it exactly once and leave the other rows alone. A control character such as 10 should come out as "&#xA;". Latitude and longitude with fractions such as 0.0005 and 0.05 should round-trip exactly. A negative coordinate with a nonzero integer part should carry the minus marker and decode with the "-".